In this view model, a few local and parameter names make the code hard to read. In the network-setup flow, the failed-request path sets a flag called isError to false, and a comment has to explain why. The location-failure logger takes a bare bool called reason, and the frequency-warning logger takes a string called fr. I want names that say what each value means, with no change in behaviour, so the next reader doesn't mistake correct code for a bug.

Right now the flow that reports the result of setting up a network keeps a local called isError. It starts as false, the failure branch sets it to false again, and it is passed as the third argument to _messageService.ShowMessageAsync. The comment above the failure branch admits that isError stays false even there, which reads like a bug. What the value probably carries is whether the operation succeeded, so calling it success makes false on the failure path read naturally, and I can shorten the comment to match. I should still check that ShowMessageAsync's third parameter really means success and not something else, so the new name doesn't mislead in a different way. I rename rather than invert the value, because inverting it would change what callers of the message service receive.

The two logging helpers have the same kind of problem. In FailGetlocationToLog, reason is a bool, and true means location services are disabled in settings, so servicesDisabled says exactly that. In WarningFrequencyWifiToLog, fr becomes frequency. All of this is private, local renaming, so the only other edits are the uses inside each method, and call sites are unaffected because they pass arguments by position. I should still search for any named-argument calls. A test should pin down that a failed result still passes false to ShowMessageAsync with the server message, and that passing true to the location logger still records the "GeoLocation Services disabled in settings" reason.